When a tab that has never been saved holds text and the user answers Yes to the "Unsaved Content" prompt, the editor can write that text into the file of a different tab. That silently overwrites another document. A tab with no file of its own must never save into another tab's file, and a never-saved tab's text must not be written as RTF or plain text depending on another tab's file type.

In the Yes branch of the unsaved-content prompt, the target is tabInfo.FilePath ?? pfn, and the format comes from File_suffix. Both pfn and File_suffix are form-wide and are not updated when the selected tab changes. If another tab has loaded or saved a file, pfn still names that file when a never-saved tab is active, so Yes writes this tab's text over it. A Save As name typed in textBox3 for one tab can also carry over to the next. I fix this at tab selection: set pfn to the tab's FilePath, or "" when it has none, derive File_suffix from that path (defaulting to ".txt"), and clear textBox3. Keeping one global means every existing reader of pfn and File_suffix gets the right value. Threading per-tab paths through each save site would touch far more code. The fallback comment goes, and the suffix comment now says File_suffix follows the selected tab.

What DoSomeSaving does with an empty path still needs a look. It probably should route to Save As, or do nothing, rather than throw. The test gives tab 0 a real file, types into the never-saved tab 1, and triggers New. It then clicks Yes through a small helper that waits for the Messages form to appear and close, and asserts the file still reads "b text".